Several tests lend the player artifact 2 (a pet), and each one takes it back afterward with its own copy of the same cleanup. That cleanup is a server-side removal plus reflection into ArtifactManager's private cache. Later tests expect a new player holding artifact 1 alone, so every test should reset this the same way, from one shared place.

Today at least four test spots repeat the same three steps. Under a lock on MainCity.Server.Accounts they remove artifact 2 from the account's Artifacts. They then fetch ArtifactManager's private cachedArtifacts array through reflection and overwrite slot 1 with new Artifact(2, 1, 1). Nothing is wrong when they run, but the reflection line is long and fragile. If the cache layout or field name ever changes, every copy has to be found and fixed, and one missed copy leaks a lent pet into later tests.

I'll add a static helper, TakeArtifact2Back, beside the other shared helpers on MainCity. It takes the GameServer.Account to clean and does both the server and client steps. I keep CarriedHeroPetID = 0 out of the helper. One caller resets the carried pet to a saved value just before calling the helper, so that line stays with each caller.

One site already removes the artifact inside a larger lock that also restores the arena ranking. I'll drop only the Remove from that block and call the helper after the lock is released. The lock is probably re-entrant anyway. The existing tests should still pass unchanged.